When a slave column is switched to a sensor unit (system type 3, router system in row 9), its read, verify and TEST cells should become grey text cells that take no typing. Probably today they can still be typed into, inviting meaningless input.

The existing test already expects some button cells to be swapped for DataGridViewTextBoxCell in certain configurations. For example, it checks that [1, 28] becomes a text cell and that rows 12 and 13 read "0" and "4". My guess is that the code making the swap for a sensor unit replaces the cell type but does not mark the new cell ReadOnly, or mark it grey. If so, the user can click into rows 1, 2 and 4 and type over a place where a button used to be. I still need to find the routine that runs when row 9 changes and confirm exactly what it does.

The fix belongs at that swap point: set ReadOnly and a grey style on each new text cell. Rejecting typed input later, in validation, is the wrong place for it. I also need to check the reverse path, switching the column back to a non-sensor type, which probably has to restore editable button cells. The test pins the cell type on row 1 and ReadOnly on rows 1, 2 and 4 for column 1. It sets system type index 2 first, then picks m_strSN001_RouterSystem in row 9.